With a gang multiplier set, changing one of the phase/period, comb frequency or comb phase fields shifts the ganged fields by a multiple of the change. A large enough change pushes a ganged field past its range, and the tool throws instead of updating. It should wrap the ganged field the way the tool already wraps values, keeping the fractional turn. Also, choosing a preset while a gang is active should set exactly the preset's values, with no gang shifting applied to the other fields.

In the handlers for numPhasePer, numCombFreq and numCombPhase, I raise _ignore, take the delta from the stored value, and add gang times delta straight onto the other fields' Value. NumericUpDown rejects anything beyond Minimum or Maximum, so with a gang of 3 and a jump to 20.25 the ganged field goes far out of range and the assignment throws. Clamping would lose the phase relation between the fields. Widening the range would only push the limit further out. As I understand it, handleValuesChanged already wraps whole turns off these values, so the honest fix is to do the same before the assignment. I'll add a small helper that computes the shifted value and, only when it falls outside the field's range, keeps value % 1.0M. A value exactly at Maximum or Minimum is left alone. C#'s remainder keeps the sign, so a negative overshoot stays negative. I still need to check that every field's Minimum allows values down to just above -1, or the wrapped value could still be rejected.

Separately, numDecay_ValueChanged is the one value handler that ignores _ignore. A preset that sets decay with _ignore raised probably triggers handleValuesChanged partway through, which records half-updated stored values. The later field writes are then likely read as gang deltas. Returning early under _ignore makes decay behave like the others.

Tests should pin down both cases. First, a gang of 3 on comb phase and phase/period set to 20.25 leaves phase/period at 0.25 and comb phase at 0.75. Second, a preset chosen with a gang active sets decay, phase/period, comb frequency and comb phase to exactly the preset's values.